The account tests assume that every `GameStart.Online()` logs the process's default account back in. Starts no longer work that way, so two tests are now wrong. The password test ends by changing the password back just so the next start can log in again. The preferences test saves a music volume, starts again "as on a new device", and expects the volume to come back. If the next start is a different account, that check fails for reasons unrelated to preferences. The tests should check that preferences saved on the server are what the server hands back, without depending on state shared between starts.

Right now the password test changes the password and then sends a second `ChangePasswordServerCommand` to restore the original one. The comment says why: the process's default account logs in again at the next start with its first password. The preferences test sets `MusicVolume` to 0.25 with sync and waits for `OnSetPropertiesSuccessCallback`. It then calls `GameStart.Online()` and reads the volume from a fresh `IAccountPreferenceModel`, relying on the same account logging in again. The alliance tests are moving to a model where the next start is another player: a new account on a new server. So this round trip probably no longer reaches the account that saved the value. The password restore then guards nothing and can go, so the test ends with its assertions.

For preferences, I could set explicit credentials and log back in as the same account. That needs extra setup and couples the test to the credentials flow. Instead I send `GetPropertiesServerCommand.CreateRequest()`, which is what the client's login asks for on another device, and catch the result on `OnGetPropertiesCallback` as a `List<Property>`. That checks the server side of the round trip directly. The test name should say this too. It becomes something like "preferences saved on the server are what it hands back" rather than "come back on another device".

For the comparison, I find the property whose key is `EPreferenceKey.MusicVolume.ToString()`. I compare its value to the client's own stored string from `GetString(..., string.Empty, false)`. That way I don't have to guess how a float is formatted on the wire. What the third argument of `GetString` means is unclear to me, so I should check that it returns the raw stored value. I also keep a float assertion that the local value is 0.25, so the string match can't pass trivially on two empty strings. One edge case: if the key is missing, `Find` returns null and the test throws a null reference rather than failing an assertion. It still fails, just less clearly.

The test needs `System.Collections.Generic` for the list. It also needs the namespace that holds `GetPropertiesServerCommand`, probably `SourcesCore.Preferences.Source.Commands`. The listener has to be registered before the request, and the wait is on `lOnServer != null`. What the test should pin down is that the server's stored value for the key matches what the client saved. It should not depend on which account the next start happens to use.